The native control code calls a command helper through a member and methods whose names are unclear, such as `btr.bsa` and `btr.brz`. Nobody reading the control can tell that these calls register the control and queue an entry. I'd like that helper and the methods the control relies on to have descriptive names, so the code can be read and maintained without tracing each call. Behaviour must not change.

Today the control registers itself through `Commands.btr.bsa(Owner, ResourceId, flag, LocalContext)`. The flag is true in one branch, the one that can set `TextChanged`, and false in the other. The result is masked with 4294967295L into `ResourceId`. When `isOpened` holds, meaning `Param1` is neither 1 nor 3, the control passes `ResourceId` and `Data` to `btr.brz`. I'm renaming the member to `Log`, `bsa` to `RegisterControl` and `brz` to `AddPendingEntry`. Every argument, the mask and the branch conditions stay exactly as they are. This is only a naming fix, so I'm not wrapping or re-routing the calls.

Renaming the member touches every caller in the project, not only this control. Elsewhere, `btr.gce` becomes `Log.NotifyElementInfo`. `gni`, `ezv` and `hja` are reached through `Log` now but keep their current names for the moment, since I don't yet understand them well enough to name them. The declaration of the member and its methods also needs updating, and I still need to find it and check for reflection or other string-based lookups. A test should pin down that `ResourceId` is still masked to 32 bits in both branches. It should also check that the pending entry is queued only when `Param1` is not 1 or 3.